The attack, freeze and texture-swapping code in the character class is hard to read because of needless arithmetic wrappers. Simple counter increments and index math are wrapped in overflow-checking expressions. Enum conversions add a meaningless zero. Values that already have the right type are cast to that type again. None of this changes what the game does, but it hides the actual logic of combos, hit zones and freezes, and it makes reviews slow. I want these spots written plainly, with identical gameplay behaviour for attack sequencing, freeze timing and texture swaps.

Today the class routes almost every integer step through checked(...). This includes madeSmashAttack counting down in UpdateCharacter, freezeid and unfreezeid in FreezeCharacter and UnfreezeCharacter, the hurt-sound loop index, curAttackID, sskComboLimit, curActionADZonePeriod, the zone loop index azindex, and the texindex counters in the texture swap routines. The punch path builds the action as (AttackActions)(0 + attackActionQueue.length) or (0 + Random.Range(0, 3)), while the kick path beside it uses a real offset of 4. DoNextAttack casts animation[curAttackAction.animName] to AnimationState before reading speed. The freeze check casts freezeTime - waitTime to float.

I see nothing wrong with the logic itself. The problem is noise. With "0 +" sitting next to "4 +", a reader has to stop and ask whether the zero is a deliberate base that might change. With checked scattered across trivial counters, a reader may think overflow is a real concern in this class. It is not. These are frame counters, loop indices under 3 or under azCount, and per-attack IDs that are reset against the queue length.

My plan is to strip the wrappers and keep each expression otherwise the same. The alternative would be to add checked consistently everywhere, or to move the counters into helper methods. That would add structure without benefit, because none of these values can come near int range in practice. The only semantic difference is at overflow: checked throws, plain arithmetic follows the project's default overflow context. I should confirm that the build does not enable checked arithmetic globally, so I know what the plain forms now do. Either way, the values involved never get close to that point.

The casts need care before I drop them. Dropping the AnimationState cast only compiles if the animation indexer already returns AnimationState, so I check that type. The float cast on freezeTime - waitTime is redundant only if both operands are float. waitTime is probably float, given how it is passed to the timer, but freezeTime's declared type still needs a look. If either were an integer type, the subtraction semantics would differ, and I would keep the cast. The comparison itself, not less than or equal to zero, must stay exactly as it is.

Some edge cases stay as they are. attackActionQueue[attackActionQueue.length - 1] is already guarded by length > 0. azStartTimes[curAttackAction.azCount - 1] would index at -1 if azCount were 0, and checked never guarded against that, because it is not an overflow. So removing checked does not change that case. The madeSmashAttack decrement is guarded by > 0, so it cannot go negative. The speed-zero branch still leaves speedScale untouched.

To pin this down, a test should show that a punch with no SSK queued maps to action index equal to the queue length, and that SSK-queued punches stay in 0..2. It should check that curAttackID advances by one per DoNextAttack and that the end-of-queue branch triggers at the same point. It should also check that FinishSK is scheduled at the last zone start multiplied by speedScale, that the freeze fires only when freezeTime - waitTime is positive, and that the texture swap loops still walk the materials in order from index 0.